The license details view gets out of step with the license that is loaded. Once a license with agreements has been shown, the agreement icon keeps its hand cursor and stays clickable after a later load that finds no agreements. After a failed load, the "update license file" link stays hidden even when a later folder change loads a license successfully. Each load should show only what fits the license actually on screen, so users are not offered actions that do not apply or denied ones that do.

Right now the method that fills the view first clears every field, including setting pbArrangedByAgreement.Image to null, and then asks for the license. On success it fills the header fields. If License.Agreements has at least one entry, it gives the agreement icon Cursors.Hand and probably attaches pbArrangedByAgreement_Click. On failure it hides btnUpdateLicenseFile and shows the result through frmMessageBox. Nothing in this class ever undoes these two changes. The cursor and handler therefore carry over to later loads. The handler is probably also attached again on every load that has agreements, so one click could run it several times. The hidden link never comes back.

The clean fix is to reset both things where every load already starts. In the clearing block I set the cursor back to Cursors.Default and detach pbArrangedByAgreement_Click. Detaching a handler that is not attached does nothing in C#, so this is safe on the first load. Each load then attaches at most one handler. For the link, I make btnUpdateLicenseFile visible at the top of the success branch and leave the failure branch hiding it. I considered a separate flag to track whether the handler is attached, but a reset at the start of each load is simpler. It also matches how the other fields are cleared. I also update the two comments so they describe the new behaviour. The Common.Objects and Facade usings look unused, and I will drop them, but a build should confirm that.

Tests should cover these cases. Load a license with agreements and then one without: the icon should show the default cursor and do nothing when clicked. Load a license with agreements twice: a single click should run the handler only once. Load with a failure and then with a success: the update link should be visible again.